The test for tapping the hidden last arrow while painting checks whatever "canvas" lookup returns after that tap, not necessarily the canvas that was actually painted. It should assert on the painted canvas, so it proves the page is kept, and its nine page taps should be easy to count.

Right now PaintingKeepsThePageWhenTheHiddenLastArrowIsTapped sends one long script with nine "tap toR" commands and a touch at 512 384. It then taps toR once more and compares color_1 with the pixel at 128,128, calling Script<canvas>("canvas") twice after that last tap. If the tap rebuilds or swaps the page, that lookup probably resolves to a different or fresh canvas. The assertion would then be about the wrong object and could pass or fail for the wrong reason. What I want to pin down is that the canvas the user painted on still holds the color.

So I take the canvas reference once, right after "tap button_colors" and "wait 0.3", when the colour page should be up, and use that same paint object for both color_1 and texture.GetPixel. Writing the nine page taps as a loop makes the count obvious. The touch and the final tap stay as they are, and the check that the output contains no "Exception" is kept.